Several menu behaviours are wrong or untested. Backing out of the level list with Escape should write the localized level names back onto the "Level 1" and "Level 2" buttons. It should not depend on where the level window sits in the scene. The tap sound belongs to the menu buttons themselves, and the Sound option should mute exactly those sources. The tutorial window on Level 1 should appear once per run, not again on every restart. A German system locale should give the level-select heading its German text. The menu tests should pin all of this down.

When Escape is pressed on the level list, Navigation shows BackWindow again and rewrites the two level labels. It finds them with GameObject.Find on a fixed path, "UI Root/LevelsBackground/Level 1/Label", and the same for Level 2. That only works if the level window has that exact name and parent. The test menu scene builds the window under its own name, so the lookup probably returns null and the label write fails. Navigation already holds LevelWindow, so I will search its children with FindChild. That works wherever the window lives. In the menu test I clear the Level 1 label, press Escape, and expect "Level 1" back, with MainMenu active again. After that, a second Escape should still quit.

The sound test currently treats the single AudioSource on "_GM" as the tap. That is not what the game means: each menu button plays its own tap. The menu scene builder has to give Play, Options, Shop, both Back buttons, Sound and Music their own "tap" source. It also has to hand the clip to each Menu and pass all of these sources to Navigation.Sounds in place of the one on _GM. The test can then take the AudioSource on the "Sound" button. Before the click it should be neither playing nor muted. After the click it should be playing the clip named "tap" and be muted. The music source on the camera must stay unmuted. On the next start, and after flipping both settings back, the same button's source should follow the Sound setting.

Navigation shows the tutorial window when FirstLaunch is set and Level 1 is loaded, but nothing clears FirstLaunch. A restart inside the same run opens the window again and freezes timeScale again. Clearing the flag right when the window is shown makes it a one-time event. The test closes the window, clicks Restart, and expects it to stay hidden. The existing part that follows uses Play.Restart("Menu") and expects the window again. That only holds if Play.Restart resets the static, so it needs a check.

For locales, the test already runs under Russian. I will switch LANG to de_DE.UTF-8, start the menu, open the level list, and expect "STUFEN " (trailing space included) in SelectLevelLabel. Whether Words already maps German that way needs a look. The existing finally block takes care of restoring the environment.

This work sits beside related fixes in the same area. Panel state is reset on level start, and a tower dropped off any place ends the drag. Enemy strikes now use the game speed. A Tutorial win pays out without parsing a level number. Those have their own tests, so this file only needs the menu cases above.